The 2013 withholding tables estimated from 2011 data have single and married swapped. Single wages are withheld as if married, and married wages as if single. Each marital status needs its own table so the estimates agree with those projected from 2012.

Right now the schedule whose 10% bracket starts at 183.833 is stored under MaritalStatus.Married. The schedule starting at 693.225 is stored under MaritalStatus.Unmarried. The comment claims Single starts taxing at a higher threshold than Married, and that is backwards. Married withholding has the larger zero-rate band, so the lower threshold belongs to Unmarried and the higher one to Married. The bracket values themselves look right; only the dictionary keys are crossed. I'll swap the keys, correct the comment, and leave the numbers alone. Changing the numbers to match the keys would throw away data that looks sound. The remaining brackets of the Married table should probably get a check too, to confirm it moves up consistently.

A test should compare each status's monthly tax on 1,000 of wages from the 2011-based 2013 estimate against the 2012-based one, within a tight tolerance. With the keys crossed, those figures would differ well beyond 1, so the test catches exactly this mistake.